On Linux, the Steam scan lists some installed games twice. ~/.steam/steam is usually a link to ~/.local/share/Steam, and libraryfolders.vdf names that real folder again. On Windows, the registry and the vdf spell the same folder differently. Each Steam library folder should be scanned only once, so every installed game shows up a single time in the results.

Right now LibraryFolders starts with steamPath, adds every "path" value from libraryfolders.vdf, and drops duplicates with Distinct under OrdinalIgnoreCase. That only catches paths with identical spelling. The Linux link and its target are different strings, so both survive. So do "c:/program files (x86)/steam" and "C:\Program Files (x86)\Steam", or paths that differ only by a trailing separator. Every manifest in that folder then gets read twice.

I'll keep the case-insensitive comparison but dedupe on a normalized key with DistinctBy. The key is Path.GetFullPath, followed by the final link target when the folder exists and is a link, with backslashes turned into forward slashes and trailing slashes trimmed. The first spelling of a folder is the one returned, so steamPath stays first. Folders that don't exist skip link resolution, so a stale vdf entry can't throw. Only the top folder is resolved as a link, not every parent, which probably covers the usual setup. The test home should lay out a real ~/.local/share/Steam with Half-Life 2, make ~/.steam/steam a link to it, and name the real folder in the vdf. The scan should then return Half-Life 2 and Portal 2 exactly once each.